The 2D frame draw ignores the frame's Rotation. It always draws an axis-aligned quad straight from pos, so rotated panels and sprites show up unrotated. The corner projection meant for rotation also gives the wrong results. It squashes frames by the display aspect ratio, and because it works at a fixed depth, frames come out at the wrong size. On top of that, drawing a frame with no texture throws.

Rotated frames should keep their pixel size and shape, turn about their centre with believable perspective, and draw with or without a texture.

The draw routine currently binds tex without checking it. It then emits four vertices built directly from pos (X, Y, X+Z, Y+W) and never touches Rotation. A null texture therefore fails at once, and rotation is dropped completely.

The corner projection routine above it is meant to handle rotation. It recentres each corner by subtracting mw and mh, rotates it by q, and applies a 1-degree perspective. That perspective uses DisplayWidth/DisplayHeight as its aspect, but the corners are already in pixels and pixels are square, so that aspect squeezes x. The corners also sit at z 20, an arbitrary depth that has no fixed relation to the pixel scale.

My plan is to use aspect 1 and place the frame's centre p.M22 units in front of the eye. At that depth, x and y at z 0 keep their scale through the projection, so an unrotated frame keeps its size, and only rotation away from the view plane adds foreshortening. The other approach would be to keep the fixed depth and find a correction factor, but tying the depth to the matrix itself stays correct if the field of view changes.

With that fixed, the draw routine can take all four corners from the helper, called with pos, Rotation and 0, while keeping the existing texture coordinates and UVScale. Both Bind and Unbind get a null guard on tex.

Two things still need a look. The first is whether the rest of the helper maps the projected point back to pixels by restoring mw and mh. The second is what the third argument, 0, means; that is unclear to me.

A test should pin down three things. With identity rotation, the four corners should equal the old axis-aligned ones within float tolerance. A 90-degree in-plane rotation should swap width and height about the centre. Drawing with a null texture should not throw.